The terrain-tidy code is hard to read where it resnaps items and queries the ResourceManager. The resnap helpers take a parameter called groundY, but the value is simply the Y the item is being moved to. The query calls pass the shape and activation context as bare casts, (SDFShape)1 and (InstanceActivationContext)1024, so a reader cannot tell what is asked for. The summary comment even calls the query volume a cube. The code should say what it means, and its behaviour should stay exactly the same.

Today ResnapInventoryItemInstance and ResnapBiomeItemInstance take a float named groundY. Both build the target position from currentPos.x, that value and currentPos.z. The biome path writes the same value into the transform, into the native positions array and into _movedWorldGenPositions. Nothing in these bodies uses the value as "ground" in particular; it is whatever Y the caller wants. The name suggests more than the methods promise. I'm renaming it to targetY in both methods, which is a purely local change, and making the same rename in the matching copies of these helpers in the other source file so the two stay aligned. Call sites pass the argument by position, so they probably need no edits, but I'll check for any named-argument use.

The query helper calls GetAllInstancesList with (SandSailorStudio.Render.SDFShape)1 and (InstanceActivationContext)1024. Those integers correspond to SDFShape.Sphere and InstanceActivationContext.HasGameObject. Using the named members instead of casts keeps the compiled values identical while making the intent readable. It also means that if the enum ever shifted, a rebuild would pick up the new values instead of silently passing the wrong shape. I could add a comment next to the casts, but a comment can drift from the code; the enum names cannot. The same cast pattern appears in the proxy sweep and in another query site, and I'm replacing it in each place so no magic numbers remain.

The XML summary currently describes "a cube the circle's diameter on each side". With shape 1 being Sphere, that description is wrong. I'm rewording it to a sphere the circle's diameter across, centred at height y, and leaving the de-duplication and null-return notes as they are.

Separately, two files carry a HarmonyX alias, and one of them also a HarmonyMethod alias. One file has them without using them. The plugin file can just write new Harmony(PluginGuid) because it already imports HarmonyLib, so those aliases go. There is no behavioural change to test. A build confirms the enum members resolve and the aliases weren't needed. A quick in-game tidy pass should still move items to the same heights and find the same instances as before.